When a color template yields no usable marks, for example when none has an axis value or the lookup returns nothing, building shade template data for a surface crashes. It indexes the first and last mark of an empty collection. Both shade-data builders should report failure for such a template instead of throwing, so callers can handle it gracefully.

Both builders call getColorBarDataByTemplate with the requested min and max. One passes fMinValue and fMaxValue, the other dZMinValue and dZMaxValue. Each then reads MarkValue[0] and MarkValue[Count - 1] to set the displayed range. The comment says marks without an axis value are skipped, so MarkValue can end up empty. The lookup may probably also return null. Either case throws, a null reference or an index out of range, before the min and max comparison runs. These methods already return bool, so the natural fix is to return false right after the lookup when Clrdata is null or MarkValue.Count is 0. I could instead fall back to the requested range, but with no marks there are no colors to draw, so that would only build a broken color bar.

I need to check that callers honor a false return rather than going on to use shadeTemData. By then the lookup may already have written a default color name into nodeProp, and that side effect stays. Tests should pin down a template with no axis-valued marks and a null lookup result, both returning false in both builders, and a template with a single mark setting min and max to the same value.